The co-op play confirmation footer builds its two text columns (stamina plus limitation lines on the left, wave count plus blank padding on the right) using variables called list, list2 and num. The icon-clearing loop also goes through a throwaway object variable. Because of these names the code is harder to read than it should be: you have to hold in your head which list is which column and what num stands for. Please give these locals meaningful names so the method reads clearly. Nothing about what the panel shows or how it behaves should change.

In the non-null branch of the setup, the panel sets floorName_TC from floor.name and then builds two string lists. The first gets the stamina line, formatted through Locale.t("LABEL_27_1") with "@num", in cyan via ColorText(…, 37, 240, 249). The second gets the wave line from LABEL_28, using waveCount minus extraWaveCount. After that, each limitation in groups A and B, and each one in group C that the `continue` does not skip, adds a description to the first list and a single " " to the second, so the rows line up. Both lists then go to textLeft_TC and textRight_TC. The stamina value is the floor's stamina halved and rounded up with Math.Ceiling. It is stored in a local named num, which only echoes the "@num" placeholder.

The issue is purely readability. The comment above the lists already has to explain that list means left and list2 means right, and that is a sign the names are wrong. I'll rename them leftLines and rightLines, rename num to stamina, and reword the comment to match, keeping its point about the " " padding. I considered a small helper that adds a paired row, a left text plus a right spacer. The three loops clearly suggest it, but it would change structure rather than names. The task is to make the method read clearly without touching behavior, so I'll keep the loops as they are. That includes the `continue` skip inside the group C loop.

In the child-destroying loop, enumerator.Current is first stored in an object, then cast to Transform in a second local. I'll fold the cast into one local called child and pass child.gameObject to DestroyObject as before. The try/finally that disposes the enumerator stays as it is. Removing the intermediate object local changes nothing, because the cast runs at the same point.

Things I have to keep exactly the same: the ColorText colour arguments, the locale keys and "@num" placeholders, the expression waveCount - extraWaveCount, the order in which the three groups are added, and calling _RemoveStone before the icons are rebuilt. All the renamed variables are locals, so nothing outside the method can refer to them. I still need to check that no other local in the method is already called stamina, leftLines, rightLines or child. The parameter is floor, and floor.stamina is accessed as a member, so the new local stamina doesn't clash with it.

A test should fix the rendered output for a floor that has entries in all three limitation groups, including one that the group C loop skips. It should check that both text components get arrays of the same length, that every right-hand entry after the first is " ", and that the stamina line still shows the halved, rounded-up value, for example 8 for a stamina of 15 and 0 for 0. Calling setup twice should still leave exactly one set of icons.